The investment buff wrapper classes carry opaque names such as InvestBuffDataPublicStDeGeIngeOnStVoboBo7, which say nothing about which buff they are. Code and tests that set up or use a buff are hard to read and easy to get wrong. Each buff should be usable under its native class name, for example Invest_基层贡献, with unchanged behaviour.

In this sample, Run installs an OnSelect body on InvestBuffDataPublicStDeGeIngeOnStVoboBo7 that adds 100 sun, then builds that buff to show the effect. The wrapper's static constructor already fetches its native class with GetIl2CppClass using "Invest_基层贡献". So the managed name is the only place the opaque label appears. I will rename the wrapper classes after their native names: Invest_基层贡献, Invest_气氛组, Invest_养精蓄锐 and Invest_藏一手. I do not want a using alias or a thin subclass. The class pointer store is keyed on the generic type, so a subclass would register a second entry, and an alias would keep the old name in type arguments. The native lookup strings and metadata tokens stay as they are, so binding does not change.

Every reference has to move with the rename. That covers this sample, AreaAToB, both test classes and the Il2CppClassPointerStore type arguments used for SetOverride, plus probably other callers that still need a look. The tests should still pin down the same facts. GetBuffType returns the boxed value, Description returns the set string, and OnSelect changes theSun, extraSun or theMoney. A buff with no native OnSelect body still fails with "InvestBuffData::OnSelect has no native body" until an override is registered for its class.